The image views need to bind a coordinate transform's DMatrix to the WPF Matrix that their area controls hold. At present such a binding cannot turn a DMatrix into a System.Windows.Media.Matrix, so the area controls never get the transform. The binding should be able to make that conversion, so the image views can follow the coordinate transform directly.

DMatrix is a serializable struct. It stores its entries as differences from the identity, so that the zeroed default is the identity. It already has arithmetic for transforming points and vectors. The cast to System.Windows.Media.Matrix probably exists already, but a WPF binding does not use a user-defined cast operator. When source and target types differ, the binding looks up the type converter on the source type. DMatrix has none, so the binding fails. The fix is to put a TypeConverter attribute on the struct, pointing at a nested converter. In CanConvertTo the converter accepts the WPF Matrix, and ConvertTo hands the value to the cast. Every other destination type falls back to the base TypeConverter behaviour.

I could write an IValueConverter for each binding instead. But every image view would then need to reference it in XAML, whereas an attribute on the type applies wherever a DMatrix is bound. The converter handles only the one direction the views need. It does not implement ConvertFrom, because the binding only carries the transform to the controls. A test should check that TypeDescriptor.GetConverter(typeof(DMatrix)) converts to Matrix, that the default DMatrix comes out as the WPF identity, and that a non-trivial matrix keeps M11 through OffsetY.